The local in IsAhead is called `_yes`, which says nothing about what it holds and uses a leading underscore the way a field would. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

IsAhead works out a boolean in one of two ways. In FollowMode.Child it checks whether the normalized pointA − pointB lies within 0.1 of the corrected travel direction. Otherwise it compares the spline parameters that ClosestPoint returns for each point, using 100 as the second argument. The result goes into a local named `_yes`. That name only says the value is true or false, not what it means. The leading underscore also makes it look like a field when it is a method-scoped variable.

I'm renaming it to `ahead` at its declaration, both assignments and the return. I'm not restructuring it into early returns, because the goal is readability and the existing branch comments stay correct as written. The comparisons, the 0.1f tolerance and the strict greater-than on the spline parameters all stay exactly as they are, so callers and tests should be unaffected. Any test only needs to confirm that the results for both modes are unchanged, including equal points giving false.